Several UI handlers in the town game have no tests: the journal's stats page and its way back to the townsfolk page, answering No to the demolish question in edit mode, starting a named townsfolk's talk directly, and the recipe book's tab and Cancel behaviour. A regression in any of them, such as a wrong stat format, a building demolished after No, or Cancel closing the recipe book too early, would go unnoticed. Tests are wanted that drive each handler as a player would and check the visible text, the panels that are open and the saved data.

The handler tests already drive the game through Engine helpers and Program.Click, then read StandIn.Log for text written to UI fields. The handlers I want covered are reachable by name: Journal, SelectJournalTopButton, JournalStats, JournalTownsfolk, EditMode, SelectAction, NoToMiniQuestion, TalkToSpecificTownsfolk and SelectTopRecipeButton. None of them is pinned down yet, so I add four facts that use the same pattern as the existing ones rather than calling GameScript methods directly. Going through Program.Click exercises the same routing the buttons use.

For the journal, I seed the save with Engine.ContinueChanged. I set steps to 12345 so the thousands shortening shows as 12K, and dewdropsEarned to 9999, which should stay unshortened. I also set treesChopped to 3 and questsCompleted to 2. The stats are written as two newline-joined columns, txtJournalStats 0 and 1, so I assert each full string. This fixes the order of the entries as well as their values. The last log line should be the progress text, 0% on the stats page and 1/13 once I switch back to townsfolk. That checks the progress field is refreshed per page, not left stale. I also re-fetch GameScript from Camera.main and check that panelJournalTownsfolk is active and panelJournalStats is not.

For the mini question, I rely on adjacentObj[2] being Willow's House in a fresh town. I enter edit mode, choose the demolish action and move onto the house with input script lines. Then I assert the question text, which reads 拆除Willow's House?. Clicking NoToMiniQuestion must close panelMiniQuestion and clear answeringMiniQuestion. After Engine.LeaveEditMode the house must still be there. Engine.NoExceptions catches anything thrown along the way. The important edge is that No must not fall through to the demolish path.

TalkToSpecificTownsfolk takes a name argument, and I use Dalton. I check the dialogue name appears. Then I press through the talk, with a cap of 20 presses so a stuck dialogue fails instead of hanging. I expect the Dalton's House unlock and take it with Engine.TakeUnlock. Afterwards talking and interacting must both be false, and the saved discoverLevel[122] must be 1. That ties the handler to real save state rather than just UI text.

The recipe book needs the most setup. I place a Tavern into mapObjectString at cell 505, that is cell 5 plus 10 times 50, and set cutsceneLevel[7] to 1 so Bubsy's first visit does not interrupt. Then I walk to the tavern, enter, and confirm curHouse is 20. I walk to the Recipes object the same way the tavern test does, asserting Engine.Faced() at both stops so a route change fails with a clear message. Choosing tab 1 should select firstRecipeButton. The first Cancel should keep menuRecipes open and reselect topRecipeButton[1], meaning the tab remembers its place. A second Cancel should close the book and clear interacting.

No production code changes with this. The tests describe behaviour I expect to hold already, so a failure points at a handler bug to look into rather than a test to loosen. The wait counts in the input scripts are generous on purpose, to keep the tests tolerant of animation timing.